When the sync code writes CRM marks (the CRM id, the CRM user marks, the last-sync time) onto an Outlook item, the caller has no say over whether that write also saves the item. The create and update paths here save the item themselves once all edits are done, while other callers expect the mark to stick on its own. Each caller should be able to choose, so every mark persists without needless extra saves.

In this file, the create path sets the mapped properties, runs CategorizingHelper.Categorize, writes the user marks and the CRM id mark, and then calls _comHelper.InvokeMethodSave. The update path writes the CRM id mark first, sets properties only when ChangesHelper.Compare reports a difference, then categorizes, writes the user marks and saves. Both paths already end in one explicit save. So any save the marking helper might do on its own would be redundant at best. At worst it would store an item with the marks in place but only some of the other edits. Other callers, like the one that links an Outlook item to a newly created CRM record, or the one that writes the last-modification mark, have no save of their own afterwards, so the mark has to be persisted there.

I'd rather not drop saving from the helper altogether, because then every standalone caller would need its own save, and one that forgets it would lose its marks without any warning. Instead, SetCRMIdMark, SetCrmUserMarks and SetLastModificationTimeMark take a third boolean argument, and every call site passes it. The calls here pass false, and the callers with no save afterwards pass true. I'll check that no call site is left on the old signature. A test should pin down that marks written by the create and update paths are still present after their final save, and that a mark written with true is still there when the item is re-read.